The circle-crop and blur image transformations recycle Picasso's source bitmap before their drawing work finishes. If anything fails partway through, the fallback hands back a bitmap that is already recycled, which can crash when displayed. The source should stay usable until the transformed result is fully built.

In the circle transformation, I crop p0 to a square with Bitmap.CreateBitmap. If that returns a new object, I recycle p0 at once. Only after that do I create the output bitmap from p0.GetConfig(), so I am reading the config of an input I have just recycled. I then draw the circle and the optional border. Any failure during that drawing probably falls back to returning p0, which by then is dead. The blur transformation has the same ordering: source is recycled right after the copy is made, before the RenderScript blur runs.

The fix is to keep the same `!=` check but move the recycle to just before the successful return, after all drawing or blurring is done. I am not dropping the recycle, because Picasso expects the input to be recycled whenever a different bitmap is returned. When the crop hands back p0 itself (the input is probably already square), the guard still skips the recycle. squaredBitmap.Recycle() stays where it is.

Tests should check three things. A successful transform recycles the input exactly once. The square-input case does not recycle it. A failure injected mid-draw returns an input that is not recycled, in both transformations.